The mission script repeats one awkward pattern wherever it changes a single axis of a transform's position or scale. Each time it writes a numbered temporary such as num30, a Vector3 copy such as localPosition4, and a chained assignment into further unused locals such as num31 and vector8. Some methods also declare a stack of these locals at the top. The noise hides what each block does, which is usually "park the crystal counter at y 1000" or "show it at 50". I want these blocks rewritten as plain, readable code, with every position and scale value left exactly as it is today.

Wherever the script sets one component of a Transform's localPosition, position or localScale, the code goes through several throwaway variables. It stores the target value in a numbered local, copies the vector, assigns the component through a chained assignment into a second numbered local, then assigns the vector back through yet another unused Vector3. Functionally each block reads the vector, sets one field and writes it back. In SetInitialPointers the locals num4 through num9 and vector through vector6 are declared at method scope and only filled inside separate branches, which makes the reader check whether values leak between branches. They don't, because each is written right before it is read.

The problem is readability, not behaviour. Unity's Transform properties return copies, so the read, modify and write-back step has to stay. What can go is every intermediate that only passes a value along. My plan is one named Vector3 per block: crystalPosition, panelPosition, gatePosition, hudPosition, timerPosition, bgScale and scale. Each gets its field set directly and is assigned back. A value is kept in a named float only where it comes from a real expression, as with bgHeight, timerY, z and brightness. Even then I rename the float after what it means rather than use numN.

I could have written a small helper that sets one axis on a transform, since the crystal case repeats many times. But the blocks touch different properties (position, localPosition, localScale) and different axes. A helper would either need several variants or would hide which property is being changed. Local clarity matches how the rest of the method reads, so I inline them.

In the gate-opening lerp inside FixedUpdate, the old code reads localScale freshly before each single-axis write. I reuse one scale variable but still re-read transform.localScale before the y write and before each write in the ≥1.54 branch, so the sequence of reads and writes is unchanged. That matters because y is taken from transform.localScale.x after the x write. Restructuring that into one combined write would be equivalent in practice but isn't needed. The int literals 1000 and 50 assigned to a float field convert the same way they did through the int locals, so values stay the same.

Scoping needs care. The intro block in FixedUpdate and the Start code both use panelPosition, and the success branches use z and hudPosition twice. Those all sit in separate methods or sibling blocks, so the names don't clash. Removing the method-level declarations in SetInitialPointers is safe because no other code in that method reads them. The new block-scoped locals inside SetInitialPointers sit in sibling if blocks, so C# accepts the repeated crystalPosition. I still need to confirm that no enclosing scope already declares a variable with any of the new names, or the compiler will reject them.

There's no automated test harness visible for this script. Verification is a compile plus a play-through of one mission per mode family. In that run I'd confirm the crystal counter starts off screen at 1000 and drops to 50 on the first pickup. I'd also check that the intro panel appears and its background scales by a quarter per line break, that the timer text follows the next goal icon, and that the success gate scales to 4 and opens.